Several UI tests answer frmAddLanguage with the same copied block: select a language tag, then press OK. The copies already differ in shape and one uses a variable tag. I want one shared way to pick a language, so each test's dialog handler is short and new tests stop copying the block.

Today each dialog-answering lambda in LanguageJobsTests, WpfProjectTests and CppProjectTests repeats the same steps. It casts the dialog to frmAddLanguage, sets LocaleList.SelectedIetfTag, and queues cmdOK.PerformClick through BeginInvoke so the dialog can finish showing before it closes. Some copies return False when the dialog is some other form, and others fall through to more checks such as OpenItemForm, frmError, or an optional Answer callback. I'll put a helper in HostDriver, beside the other host helpers. It takes the dialog and the tag and returns True only when it handled frmAddLanguage, so it fits both shapes. Single-purpose handlers become one expression, and chained handlers begin with "If ChooseLanguage(...) Then Return True".

I keep BeginInvoke rather than clicking right away, so the timing stays as it was. The C++ helper passes its AddedLanguage parameter rather than "de", which is why the tag is an argument. No new test is needed. The existing tests that add German and open the native project should pass as before, which shows the behaviour has not changed.